Creating a sprite from a mesh whose source texture is not square produces the wrong size and pixels. The height is computed from the texture's width, so tall or wide atlases give stretched or misplaced output. Vertical measurements should use the texture's real height.

In MeshToSprite, every vertical UV measurement is scaled by BigTexture.width. This covers the pixels-per-unit ratio in the vertical branch, quadHeight, and the y offset passed to GetPixels. For square textures that is harmless, which is probably why the existing tests pass. For a 2 x 4 texture, a UV span of 0.5 in y should cover two pixels but is treated as one. So the output image comes out too short, and the pixels may be read from the wrong rows. The fix is to use BigTexture.height wherever a y coordinate of a UV is turned into pixels, and to keep width for x. Rescaling the UVs elsewhere would not fix these formulas, which are where width stands in for height.

For the test, I add a case to DevToolsTest with a 2 x 4 red texture and a 1 x 2 quad mapped to UVs (0,0) to (0.5,0.5). It then checks that "DevToolsTest 4.png" records width 1 at byte 19 and height 2 at byte 23. This pins down that the vertical extent comes from the texture height.